The login service in the Account.Login feature no longer matches the exception-wrapper helper it calls through `_wrap.ExAsync`. That helper now takes the caller's name through a parameter called `callerName` instead of `logMethodName`. Because of this, every login path fails to build: standard login, QuickPay, QuickDocs, both SSO variants, login-as-insured and the direct auto-login URL lookup. The file also carries several using directives it doesn't need. The login service should compile against the current wrapper, keep its per-method caller labels and its behaviour, and list only the namespaces it uses.

Today each login method in the service wraps its Refit call to `_accountApi` in `_wrap.ExAsync`. Each call passes a lambda and sometimes a positional `true`, then names the method through `logMethodName:`. This covers LoginUserAsync, LoginQuickPayAsync, LoginQuickDocsAsync, SingleSignOnAsync, SingleSignOnQuickPayAsync, LoginAsInsuredAsync and GetDirectAutoLoginUrlAsync. After the call, each method checks `IsValidResponse(apiResponse)` and sometimes also `apiResponse.Content.Successful`.

The wrapper's optional parameter is now named `callerName`, so the old named argument no longer binds and the build breaks. The smallest fix is to rename the argument at every call site. I keep the same string literals so the labels stay exactly as they were. I also leave the positional `true` where it already appears, in LoginUserAsync and GetDirectAutoLoginUrlAsync, and leave it out where it never was. That way no behaviour changes. I'm assuming the positional parameter still sits in the same slot. That needs a check against the wrapper's signature, since a reorder would silently change its meaning.

One alternative is to drop the explicit string and let a `[CallerMemberName]` default fill it in. The new parameter name hints that this may be possible. I'm holding off on that, because the call happens inside an async lambda. Depending on where the wrapper applies the attribute, the name it captures could differ from today's label, and the labels are what show up in diagnostics. Passing the literals explicitly is the conservative choice.

Next, the using directives. The file no longer seems to need Common.Utilities.Extensions, Lookup.Time, the Support business entity, or the OtherPolicy, Sale, Support, Team and Time feature namespaces. I'll remove them. Before that, I should check that nothing in the parts of the file I haven't read closely still depends on an extension method from Common.Utilities.Extensions, because that kind of dependency doesn't show up as a type name. Another file in the shared client is being cleaned up the same way. It drops Common.Utilities.Extensions, Common.Utilities.LogService and the OtherPolicy using, so I'll make sure it still builds too.

Other callers of `ExAsync` across the shared client probably need the same rename, for example the lookup and autopay services. A project-wide search for `logMethodName:` should find any I miss. An overload that still accepted the old name would hide them, so I shouldn't count on the compiler alone.

For tests, I'd pin down that each login method still returns the same result for valid and invalid API responses. The SSO paths should only report success when `Content.Successful` is true. If the wrapper can be replaced with a fake, a test should also confirm that it receives the expected caller name for each method, such as "LoginQuickPayAsync", and the `true` flag for LoginUserAsync and GetDirectAutoLoginUrlAsync.